Across the drawing model in the Excel AutoIo Drawing namespace, many fields and properties are typed as Brush2 even though the values they carry are integer values. This applies to RefA through RefE in this class and to similar slots in many sibling classes. The mismatch misleads callers and blocks the integer representation from being used directly. These slots should carry the integer value type consistently, while keeping their existing nullable, no-default behaviour.

In this class, the backing fields _RefA, _RefB, _RefC, _RefD and _RefE and their public properties are all declared as Brush2. The neighbouring slots keep their own types: the string fields such as _NameText and _IdText, and the LineStyle2 items. The same wrong type shows up elsewhere too, in ShapeRun.Color, ChartSeriesEntry.Color and Background, ColorRange.Low and High, GradientStops, TextBodyData, ImageFormat.Source, and others. So this is a model-wide typing error and not a local one. Putting a conversion or wrapper at each use site would keep the wrong type visible and spread adapters everywhere. Retyping the slots to IntegerValue is the direct fix.

I change only the types and keep the accessor bodies as they are. Null semantics should carry over unchanged. Several sibling classes document this: Position reads null until it is first set, and DataLabelsFormat.Fill reads null until the marker exists. Those contracts must still hold after the retype. Any readers, writers or copy code that assign these properties probably expect Brush2 and still need a check and an update. The compiler should flag them. A test should set and read RefA through RefE with IntegerValue instances and confirm two things: each reads null before it is set, and the values round-trip unchanged.